The radar application's menu and button-handling code is hard to read and review. Many local variables have names that are opaque or misleading: one called a "translation" actually holds an untranslated status or orientation key, and others are named like oTIDUI, cp, returnObj, t, btnLabel and modeBuffer. Radar settings such as target expansion, interference rejection and sea-clutter mode are compared and set using bare numbers. Please make this code self-explanatory, with meaningful names and named values in place of the numbers, without changing any runtime behaviour, button text or radar commands.

In this file, several handlers use locals whose names say nothing or say the wrong thing. In the radar status update, `translation` holds the result of `Enum.GetName` on the `RadarStatusEnum`. It is a raw status name: it goes straight into `SetValue` and `DomainData`, and it is only translated when passed through `LT.Get` for `AdditionalButtonText`. `SetOrientation` has the same problem. `btnTranslation` is assigned "CourseUp", "HeadUp" or "NorthUp", and that untranslated key is what reaches `btnOrientation.SetValue`. Both names suggest localized text, so a reader could conclude the button receives translated strings. I will call them `statusName` and `orientationValue`.

Other names are simply cryptic. The two `oTIDUI` delegate locals in the update and remove target paths become `updateTargetDelegate` and `removeTargetDelegate`, and `cp` in `EnableCPA` becomes `cpaButton`. In `DoDialogCancelSelectedTarget`, `returnObj` is a bool that becomes true when any remove command returns a non-null validation result, and it triggers `DisableCancelSelectedTargetButton`. The name `anyRemoveFailed` states exactly that. These are pure renames and the control flow stays the same.

The magic number is in the target expansion button update, where `val == 1` decides between "On" and "Off". The handler that sets expansion writes 0 and 1 to `RadarHandler.TargetExpansion`, and the code that reads the radar state compares against 1 as well, so all three places share one unnamed convention. I am using named `TargetExpansionEnum` values in every one of them, cast to the integer type being compared, so the meaning is in one place. Interference rejection (0 to 3) and the STC sea mode check against 1 and 2 get the same treatment through `IREnum` and `SeaModeEnum`. I considered leaving the literals and adding comments instead. That fixes nothing if a value ever changes, and comments drift. The casts are slightly noisy, but they keep the underlying byte and int types untouched, so the radar protocol is not affected.

The edge case is value equivalence. Behaviour is only preserved if `TargetExpansionEnum.On` is 1 and `Off` is 0, `IREnum` runs Off, Low, Medium, High as 0 to 3, and `SeaModeEnum.SEA_MODE_HARBOUR` and `SEA_MODE_AUTOMATIC` are 1 and 2. I still need to check those enum definitions, or add them with explicit values where they are missing. The type of `val` in the expansion update also needs a look so the `(int)` cast matches what is compared.

The same cleanup spans other files in this namespace. The VRM/EBL button code uses `btnLabel`, which actually holds a panel name, and a single-letter `t` for the EBL text. The gain and sea-clutter handlers copy `DomainData` into a `modeBuffer` used only once, and one of them has a redundant cast of `_seaMode` to its own type. The button handlers also carry `#region SwitchSwitch` blocks that only wrap single switch statements. I will tidy all of these together so the naming conventions stay consistent.

Since nothing should change at runtime, tests should pin down the existing mappings. The expansion button shows "On" for the enabled value and "Off" otherwise, and selecting "On" or "Off" writes the same byte as before. Each IR option maps to the same byte and back to the same label. The sea-clutter auto display still triggers for the harbour and automatic modes. Finally, the cancel-targets dialog still disables its button when any removal fails.